Connected-region labelling of a mesh slice splits one region into several when its provisional labels merge in a chain, for example label 3 joined to 2 and later 2 joined to 1. Cells that touch only through such a chain keep separate labels, so per-region counts come out wrong. Every connected region should end up with exactly one label.

Labling scans the cells in order. It gives new provisional labels and records a merge when a cell touches two labelled neighbours. In my example, three cells on the first row at x = 0, 2 and 4 get labels 1, 2 and 3. The cell at (3,1) touches (2,0) and (4,0) only diagonally, so 3 is merged into 2. The cells at (1,2) and (2,2) then touch label 1 and label 2, which merges 2 into 1. The final relabelling probably follows only one step of the equivalence, or overwrites a merge target that has itself been merged later. That leaves the cells of label 3 pointing at 2 instead of 1.

I want the merges resolved to the final root, union-find style with path following, and not simply made larger by a second pass that only hides the symptom. The test places the seven cells in an 8×8×1 container. It runs AssortTriangleForAxis and Labling, then asserts that GetAllLabel for Z holds a single label covering all 7 cells. This pins the transitive case and the diagonal adjacency it depends on.